The xUnit methods in JobTests all carry a numbered prefix such as Job1_, Job2_ … Job14_. The numbers say nothing about behaviour. They also tie each test to a position in a list that can shift as tests are added or reordered. Test runner output ends up cluttered, and the real description is buried after an arbitrary index. I want every test in the class renamed so its name is only the behaviour it checks, for example BootMovesOnToTheMainMenu. Test bodies and assertions should stay exactly as they are.

JobTests holds fourteen [Fact] methods. Each name is a "JobN_" prefix followed by a readable sentence: Job1_BootMovesOnToTheMainMenu, Job7_TheLoadingScreenFillsThenHides, Job14_ScriptoLoadsThePreviousScene, and so on. The sentence half already says what is under test. It covers the boot scene moving to "MainMenu", lobby chat lines, the return key focusing the field, scrolling, figures per member, the loading panel, player spawning, movement, shooting, bullet expiry and scene returns. The numeric half adds nothing beyond an ordering that xUnit does not respect anyway.

The fix is to drop the prefix and keep the behavioural sentence unchanged. That keeps the names consistent with the bodies and avoids rewording anything. Renumbering would solve nothing, and it would only move the maintenance burden. Grouping the tests with nested classes or traits is more structure than this needs. A straight rename is the smallest step that removes the noise.

I want to confirm no two stripped names collide. Scanning the fourteen, each suffix is distinct, so the class still compiles with unique method names. The helpers the tests call, such as Run, Scene, Chat, Field, Find, Figures, PanelShown, Players and Landed, are not prefixed. The rename should leave them alone. The only thing changing is the identifier after "public void". Arrange-and-assert contents stay identical, including the exact chat strings with their odd spacing, like "bob invited you to their lobby  " and " You are trying to connect to a lobby.". Those expected strings have to stay byte for byte.

Edge cases are about anything that refers to tests by name. A CI filter, a run script, or a document might select "Job3_LobbyEventsPostLines" or match on a "Job" prefix. Nothing in this class refers to its own method names. Other places in the project should still be checked for such filters before treating this as purely local. If one exists, it needs updating alongside.

Test ordering is not a concern here, because the methods are separate facts. Their numbering never controlled execution order under xUnit's default orderer. Some tests share state in their setup, for instance static instances like LobbySaver.instance and Console.SetOut in the movement test. The rename does not alter any of that, since test order was never tied to the prefix.

For verification, the same fourteen tests should be discovered and pass exactly as before under their new names. The useful checks are that the test count is unchanged and that no test identified by the old name is now missing from a filtered run. No new assertions are needed. The behaviour they pin down is deliberately untouched.